Filters on Periode in Buchungen queries give wrong results when Periode is written on the right-hand side of a size comparison. For example, `x > b.Periode` is treated like `b.Periode > x`, so the range comes out backwards. A comparison should mean the same thing whichever side Periode is on, so callers can write filters naturally without getting wrong data.

The visitor's binary-node handling checks both operands for the Periode member. If it is on the left, it calls TryGetReplacement with the node and node.Right as the compared value. If it is on the right, it passes the same unchanged node with node.Left as the value. TryGetReplacement probably builds its replacement from node.NodeType on the assumption that the member is the left operand. So for `5 < b.Periode` it builds "Periode less than 5" instead of "Periode greater than 5". Equality and inequality are symmetric and unaffected; only the four ordering operators are wrong.

I don't want to teach TryGetReplacement about sides, because that would add a parameter and branching to every case. Instead, I'll normalize the node before the call: a small helper swaps the operands and mirrors the operator (GreaterThan↔LessThan, GreaterThanOrEqual↔LessThanOrEqual). It will keep IsLiftedToNull so nullable semantics stay the same. Passing null as the method makes MakeBinary resolve it again, which should be fine for the Periode types, but it's worth checking for user-defined operators. Any other node type is returned as-is, so equality keeps its current path. Tests should cover all four operators with Periode on the right, asserting the same results as the mirrored left-side form, and one equality case to confirm nothing changes there.